The COM wrapper class for the ribbon task-group category, rxTaskGroupCategoryClass, does not expose all of its interface. Code holding the class type cannot reach the parent object, the isEmpty and isLive state, or subscribe to the OnGetVisible and OnGetLabel events without first casting to an interface. The class should surface these members directly, with the dispatch ids the interface uses. It should match the other RibbonCommander wrapper classes being updated the same way.

Right now rxTaskGroupCategoryClass declares a handful of extern methods, including readXml at dispatch id 10007, the _placeholder members and Dispose. It implements IrxTaskGroupCategory and _IrxTaskGroupCategoryEvents_Event. The read-only properties parent, isEmpty and isLive and the two events are not declared on the class itself, so they are probably reachable only through the interfaces. I am declaring them on the class as virtual extern members so the runtime binds them. Each property gets a MethodImpl InternalCall/Runtime getter and carries the same DispId on both the property and the getter: 10000 for parent, 10002 for isEmpty, 10003 for isLive. parent is marshaled as IDispatch. That needs a using for System.Runtime.CompilerServices at the top of the namespace.

The events OnGetVisible and OnGetLabel use the _IrxTaskGroupCategoryEvents_ delegate types and go just before Dispose. I am copying the pattern the sibling classes are getting (rxRadioGroupClass, rxTaskFormGroupClass, rxTaskFormGroupCategoryClass and others) rather than writing explicit interface forwards. That keeps every wrapper's layout identical. I should still confirm the dispatch ids and delegate names against the interface definitions, since a mismatch would misroute late-bound calls. A test should check, by reflection, that these members are public on the class with the expected DispId values and that the property getters carry the IDispatch return marshaling.